The test suite and some game scripts fetch components the old way. They look a component up by type object or by string name and then cast the result, as in ((GUITexture)x.GetComponent("GUITexture")). This is noisy and hard to read. A string name also fails only at runtime if it is misspelled. I want every such lookup to use the typed generic form instead. The header comment of the job tests should also stop pointing at a jobs list and just say the tests cover each thing the game offers.

Right now the job tests get the boot screen's menu skin with a cast around GetComponent(typeof(gameload)). The button tests read each GUITexture's pixelInset with a cast around GetComponent("GUITexture"). The shared Play base class, a rule test, the mine script's blowUp, and the car-driving helper in Scenes all use the same pattern. Each call does the same lookup and cast that GetComponent<T>() does. The string form also skips compile-time checks on the type name, so a typo only shows up when the test runs.

The fix is to switch each call site to GetComponent<T>(). I won't add a helper in Play for this, because the generic method is already short and plain. The behaviour should not change. I should still check that the host engine's GetComponent<T> returns the same instance as the typed and string forms, and returns null in the same cases. Otherwise, for example, the inactive btnLeft in the rule test could behave differently. Whether the string-name lookup matches in exactly the same way is worth a look too.

The asserted values stay the same: the font size 40, the button rects, and the touch-driven flags. Those same tests are the check. They should pass unchanged, but that does not by itself prove the rewrite kept the behaviour. The header comment gets reworded so it no longer depends on the order of a separate jobs document.